The multi-selection sub-interface class is full of casts that the compiler does not need. Examples are `(uint)` on the machine id, `(CBicho)` on pointers that come back from the save reader/writer, `(int)` on scenario indices and `(Int32)` on the zero literals passed to `savType`. They make the save/load and order-dispatch code harder to read, they trigger redundant-cast warnings, and they hide which conversions really matter.

I want them gone here and in the other files that share these helpers. Behaviour must not change, and saved games must keep exactly the same byte layout.

Right now `MandaOrden` and `MandaOrdenABichoSeleccionado` set `pOrden.IdMaquina` by casting the result of `GetMiIdParticular()` to `uint`. The serialise path wraps every `_pRW.savPtr(...)` call in a `(CBicho)` cast. Both transfer-handling blocks cast `GetIndiceEscenario()` to `int`. `CargaItems` and the bichos-info loop pass `(Int32)0` to `savType`, and `CargaItems` also casts the result back to `Int32`. None of these casts changes the value. They only restate types the compiler already knows, so they are noise and a source of analyzer warnings.

Before I drop each cast, I have to confirm it really is an identity conversion. `savPtr` is probably generic over its argument and returns the same static type, so `(CBicho)` is redundant there. That holds for `m_pBichoQueMandaEnCambioDeCamara`, `m_pBichoConductor`, `m_pBichoEscogidoPorVolutadPropiaParaCamara` and `pBichoSel`. The same pattern appears in `CValla` with `TSector` and `CBicho`, and it needs the same check. `GetMiIdParticular()` probably already returns the type of `IdMaquina`, and `GetIndiceEscenario()` probably returns `int`. I still need to look at those signatures. If either one returns something wider or signed differently, the cast is doing real work and must stay.

The serialisation calls are the delicate part. `savType` is generic, so the type parameter decides how many bytes are written or read. A bare `0` is an `int` literal, so `savType(0)` resolves to the same instantiation as `savType((Int32)0)`. The on-disk format is therefore unchanged. The `(byte)0` in `CargaItems` does change the instantiation: it chooses a one-byte read. That cast has to stay, and so does the `(IdItemMulti.Val)` conversion of its result. `CMundo` works the same way. `savType((uint)m_Bichos.Cuenta())` can lose its cast only if `Cuenta()` already returns `uint`. Otherwise the counts would be written with a different width and old saves would stop loading. I will check that before touching it.

I am not replacing these with explicit generic arguments like `savType<Int32>(0)`. That swaps one kind of noise for another. The value-driven inference is what the rest of the codebase already relies on.

The same sweep covers the sibling files. It removes `(CGestorMacrosMsb)null` where that overload of `LoadMsbDesdeFichero` is unambiguous, `(object)` on `Debug.Log` strings and on `Equals`, and `(bool[])` on `savStandardSerialise`. In `CPuertaCorrediza`, `(float)` goes from `m_uNumFrames`, because `float / uint` and a `uint` argument to a float parameter already convert implicitly. The `(uint)` also goes from the `TSECS` argument to `RegistraSectorConBichos`. That last one only compiles if the parameter type accepts `TSECS`, and the `TSEC_NOTRANSITABLE` argument next to it suggests it does, but I will confirm. In `CTerminal`, the `(int)` comparison against `0` works for an enum element because literal zero converts implicitly. For every removal, the rule is the same: if the build fails or overload resolution picks something different, the cast goes back.

On testing, the key property is serialisation compatibility. A round trip of a saved game should produce byte-identical output before and after, especially around the item count, the bichos-info count and the pointer fields in the order `MiSav` depends on. Loading an existing save should restore the same selected units, driver and camera leader. Orders sent from the multi-selection interface should still carry the local machine id.